Three small faults in the HTTP request/response syntax viewer need fixing. A validation highlight that runs right up to the end of the text is never drawn. Hovering on the first line of a response can show the request's tooltip when the request ends with a newline. Setting WordWrap to a value it already has flips it instead of leaving it alone. Each should behave as its user would expect.

In the highlighting loop, a segment is added to spanIndicatorLayer only if Document.Length is strictly greater than Start + Length. A validation span ending at the last character fails that test and silently gets no highlight, and the comment even records this as intended. The end offset equal to the document length is still a valid span, so the comparison should be >=. The surrounding try/catch already swallows anything the layer rejects. In the hover code, lastLine comes from OffsetToPosition(outliningNode.EndOffset). EndOffset is exclusive. When a request ends in "\n", that offset sits at column zero of the next line, which is the response's status line, so the request's range spills onto it. Using EndOffset - 1 lands on the request's own last character. For a request without a trailing newline the line is unchanged. I should probably check that no outlining node can be empty at offset zero, where this would go negative.

The WordWrap setter calls SetWordWrap unconditionally and ignores value. That call apparently toggles, so assigning true twice turns wrapping off. Guarding it with value != this.WordWrap makes the setter idempotent, and I don't have to change the toggle API that other callers may rely on. Tests should cover both request endings, "secret\n" and "secret". Hovering on "pass" should give the request, "302" the response, and "home" should show both the response and the validation that ends the text. Setting WordWrap to true or false twice in a row must keep the assigned value.